When a new game starts while one is already running, the new game scene gets no chat: messages that arrive afterwards never reach its tabs. Disposing the replaced scene should clean up only that scene's chat tabs. The new scene's chat has to keep working.

On dispose, GameScene already guards its static references: it clears Game only when Game == this, and MapControl.User only when it is still this scene's User. But it calls ChatTab.Tabs.Clear() with no such guard. When a second game start replaces the scene, the new GameScene has probably built and registered its chat tabs before the old one is disposed. Clearing the shared list then removes the new tabs too, so incoming ChatMessage packets find no tab to show them in.

I will follow the same pattern and remove only the tabs that belong to this scene, using ChatTab.Tabs.RemoveAll(t => t.HasAncestor(this)). That is better than moving the clearing into the constructor, which would depend on the order in which scenes are created. One thing to keep in mind: a tab that was detached from this scene's tree before dispose would not match HasAncestor and would stay in the list. The test should start a game, deliver a second start, send a chat line, and check that a tab under the active scene shows it.